The last three bosses (NPC_BOSS_07, NPC_BOSS_08, NPC_BOSS_09) get door icon names ending in "_07", "_08" and "_09", for both the closed and open states. Those names probably have no matching sprites, so the doors likely show wrong or missing art. They should use the fifth boss's closed and open door icons instead. NPC_BOSS_06 should also get the large battle symbol index, like the other bosses around it.

Both door-icon switches build the name from "icon_last_door_close_0" or "icon_last_door_open_0" plus `_symbolId - 6`. They rely on NPC_BOSS_00 being 6, so each boss maps to its own digit. NPC_BOSS_07 to NPC_BOSS_09 share that case, so they produce "_07", "_08" and "_09". Only the "_0" to "_5" door icons are wanted, and I expect the 07–09 assets don't exist. The project's sprite assets still need a check to confirm that. I'll split those three cases into their own branch that returns the fixed "_05" name, in both the close and open functions. I won't clamp the arithmetic, for example with a min against 5. A clamp would hide the mapping inside math. Explicit cases read more clearly next to the existing comment, which still describes the 00–05 branch correctly. NPC_BOSS_06 still falls to the default in both icon functions, and I leave that alone.

In the symbol-index switch, NPC_BOSS_06 is currently not among the cases that set `SymbolIdx.BATTLE_LARGE`, so it gets whatever the switch otherwise assigns. I'll add it to the group with 07–09 so it uses the large battle symbol too. Tests should pin both icon names for each of 07, 08 and 09 to the "_05" variants. They should also check that 00–05 still produce their own digit, and that NPC_BOSS_06 now maps to BATTLE_LARGE.